The local variable holding the QR code address is called `tunnelUrl`, but it often holds the LAN address taken from the LAN box instead. The name misleads anyone reading the pairing code path. It should be renamed so it describes either source, with behaviour left unchanged.

Right now the method picks an address for the QR code. If `_tunnel.PublicTunnelUrl` is set, it turns that into a wss address ending in "/ws". Otherwise it takes the first space-separated token of `_txtLanUrl.Text`. The result goes into a local named `tunnelUrl` and is passed to `RenderQrCode` along with `code`. The comment above already describes the LAN fallback, so calling the variable `tunnelUrl` in that branch is simply wrong and could lead someone to assume the QR always encodes the tunnel.

I'll rename it to `url`, which matches the parameter name of `RenderQrCode` and covers both branches. The variable is local, so the rename touches nothing else. The conditional expression and the call stay exactly the same. There is no behaviour to test beyond confirming that it still builds and that the QR output is unchanged.